The bounding-box filter for WKT geometries fails on devices whose locale uses a comma as the decimal separator. Coordinates get formatted as "12,5", so the rectangle WKT is malformed and the filter returns wrong or no results. Filtering should behave the same under every regional setting.

Right now the filter builds a rectangle polygon string from minLatitude, maxLatitude, minLongitude and maxLongitude using string.Format with no format provider. That means the current thread culture decides how the doubles print. Under cultures like German or French, a value such as 45.5 becomes "45,5". WKT uses commas to separate vertices, so the polygon text CRWKT.GetWKT receives is garbled. The bounding box passed to BoundingBoxIntersects is then wrong, or parsing fails outright.

The fix is to pass CultureInfo.InvariantCulture to string.Format so the output always uses a period. That needs a System.Globalization using. I'd rather do this than switch the thread culture, because it stays local and has no side effects. The parser inside CRWKT.GetWKT probably needs a look too, to confirm it also parses invariantly. A test should set a comma-decimal culture, filter with fractional bounds, and check that it picks the same geometries as under the invariant culture.